When the viewer fetches a study, the scanner ID in its replies is not reliably the scanner folder the dispatcher named for that study. It is set only in some paths, and it can carry over from an earlier study. Every reply for a study, including Transferring and Transferred, should report the scanner folder the dispatcher gave for that study, so clients know which scanner it came from.

The model code takes the scanner ID from the last segment of sftpParam.RemoteFolder and stores it in the ScannerId field. The StudyInfo replies get that value only in the two branches that mark a found entry InQueue, where stRes.ScannerID is copied from ScannerId. Replies built on other paths probably lack it or carry a stale one. I want to set stdInf.ScannerID at the point where the GUID is parsed, together with ScannerId, so the study's own record holds its scanner from the dispatcher's answer onward. Then the per-branch copies become redundant and I can drop them. Whether stRes and stdInf share the record that later replies read still needs a look. If the GUID constructor throws, the error path stays as it is.

The fixture's AddStudy currently writes every study into one fixture scanner folder. It needs an optional scanner argument that defaults to the fixture's own, creates that folder, and writes it into the dispatcher line. The test adds studies under two fresh scanners in turn. It polls GetStudy until the status reaches at least Transferring, and asserts that ScannerID equals the scanner the study was filed under. Using two scanners catches a value carried over from the previous study.